The Command message class can't carry any data. Its constructor ignores its arguments, and its properties have setters that throw values away and no getters. Commands therefore serialize empty and deserialize to nothing. Command should keep and expose its name, parameter and timestamp, sit in the ContainerPlugin namespace like the other message types, and be writable through the shared serialization path.

At present the three-argument constructor on Command has an empty body. The name, parameter and timestamp properties, tagged ProtoMember 1–3, each have only an empty setter. Nothing is ever stored in _name, _parameter or _timestamp, and with no getters protobuf-net has nothing to read when writing a message. I'll have the constructor assign the backing fields and give each property a getter and setter over its field. The sibling message classes (BattleEndAction, DeployUnitAction, BuildingAction and the others) are getting the same treatment, so Command should match them rather than switch to auto-properties or a different layout.

The class also moves into the ContainerPlugin namespace, so references elsewhere probably need checking. It gains an internal static Serialize(ProtoWriter, Command) that forwards to ProtoFields.Write, matching the other types. I keep the parameterless constructor because protobuf-net needs it. A test should round-trip a Command and check that name, parameter and timestamp come back unchanged, including a null name.